When a product's ID is the same as the application's assembly name, ending a statistics session overwrites the user's saved analytics choice. The accept state and postpone counter read back as something else afterwards. Statistics and the user's acceptance choice need to be stored independently, so a session never resets what the user decided.

StorageFactory loads and saves each product's statistics document in the IStorage under the bare _ProductId. UserAcceptanceInfo probably keeps its accept state and postpone counter in the same storage, keyed by the assembly name; that still needs a check. When the two names match, saving statistics replaces the acceptance data, and the next UserAcceptanceInfo load no longer finds Accepted and the counter. I will give the statistics key its own prefix, " statistics " plus the product ID. No assembly name begins with a space, so the two keys can never collide. Changing UserAcceptanceInfo's key instead would make every user's stored choice unreadable. Changing the statistics key only costs the statistics left under the old key, which I think is acceptable. I will add a comment to StorageFactory saying why the leading space is there.

The test saves Accepted with a postpone counter of 7. It then builds a monitor whose product is named after the test assembly and points it at a free local port. It runs StartSession and EndSession(0), presumably so that statistics get written. Finally it reloads UserAcceptanceInfo and checks that both values are unchanged.